The tree-building helper that fills a TreeNode's children is called SetNodeChilds, which is ungrammatical English and reads awkwardly next to the rest of the code. It should be renamed to something natural so readers and maintainers can follow the tree construction without stumbling over the name.

The method takes a node and a level, adds child TreeNodes with their image indexes and Tag set, links each tree object back to its node, and recurses one level deeper. It is called from the place that builds the root node and from inside its own loop. The only thing wrong is the name, so I am renaming it to SetNodeChildren and updating both of those call sites together. Behaviour stays identical. The comment about taking children in index order so Insert positions stay within the current child count still applies unchanged.

Because the method is private, nothing outside its class should reference it, so updating the two call sites should be enough. I will still search the project for the old name in case something like reflection or another partial class uses it. Alongside this I am doing other small cleanups, such as replacing non-short-circuit | with || in a grid formatting handler. No new test is needed beyond confirming the tree still builds the same way.